The yearly training report filtered by organization fails to load data: the query built for GetData_Rpt_Training_Year_By_ORG_ID treats the procedure name as raw SQL text, so its parameters are not bound as intended. The report should call the stored procedure correctly and return the organization's training plan for the year.

When pr_key is non-empty, the code sets SQL to the name GetData_Rpt_Training_Year_By_ORG_ID and builds the command with GetSqlStringCommand. That produces a text command whose body is just the procedure name. The @ORG_ID and YEAR_PLAN parameters are attached to a batch that never references them, so the procedure probably runs without them or fails with a missing-parameter error. The string is a procedure name, not a statement, so the command type is the real bug. Creating the command with GetStoredProcCommand instead sends it as a stored-procedure call and binds the parameters to it.

Appending parameter placeholders to the SQL text would also work, but it is clumsier and goes against the other calls on DbMain. The parameter names are inconsistent: one has "@" and YEAR_PLAN has none. Most providers accept both forms for stored procedures, but this still needs a look. A test should run the report for a known ORG_ID and a YEAR_PLAN such as 2024m and check that only that organization's rows come back.